The table-of-contents helpers in this report builder use names that read as something else. In AddContentsText, the parameter holding the section number is called a_numt, which is cryptic. In the two methods that build contents entries, the local variables are named a_address and a_numt. The a_ prefix marks parameters elsewhere in the class, so these locals look like arguments when they are not. Readers misread where values come from. I want the names to say what they hold and to follow the class's naming convention. The generated HTML, the numbering and the counter behaviour must not change.

Right now AddContentsText takes a_address, a_text and a_numt. It writes "<li>" plus the number text, then the link, then closes the item. The level-2/3 contents method and AddContentsTitle each declare two locals, a_address and a_numt. Each branch fills them: an empty suffix and ". " for the upper level, or an underscore-plus-counter suffix and a ".N. " fragment for the lower level. Then the locals are concatenated with m_iChapterLv1 and m_iChapterLv2 to form the "#lv…" anchor and the visible number.

The trouble is purely one of naming. Throughout the class, a_ marks a method argument (a_id, a_level, a_text), and m_ marks fields such as m_iChapterLv3. Locals that carry a_ make the parameter lists look longer than they are, and "numt" gives no hint that it is the number prefix shown in the list item. In the methods with a_level and a_id a reader could easily assume the address came in from the caller.

I will rename the AddContentsText parameter to a_number. It stays a parameter, so it keeps the a_ prefix. I will rename the locals in both contents methods to sAddress and sNumber, which matches the type-prefixed style of fields like m_iChapterLv1. I considered folding the two locals into the final expression with conditionals, or pulling the shared branch logic into a helper. Either would change structure, though, and this is meant to be a rename only, easy to review for zero behaviour change. I also leave the existing comments alone, including the one about counter reset asymmetry, because they still describe the code accurately.

Renaming a parameter of a public method matters only if some caller passes it by name, as a_numt:. Positional calls are unaffected. I should search the project for named-argument uses of a_numt before finishing. If none turn up, nothing else needs to change. The locals are private to their methods, so no other code can see them. Every use inside each method has to be updated consistently, in both branches and in the final concatenation, or the build fails.

A test should pin the output rather than the names. It should record the HTML produced for a sequence of level-1, level-2 and level-3 contents entries. It should cover a disabled setting that returns early, and it should check that anchors like "#lv1_2_1" and numbers like "1.2.1. " are identical before and after the rename. Since the logic is untouched, a snapshot comparison of the contents block is enough.